Applying tape rectangles to a page range still goes through an older masking path of its own. The range text is parsed by the job itself, and a separate service call masks the pages. Tape masking should instead use the same range parsing and mask operation as the other document tools. Then ranges behave the same everywhere, and a tape mask is an ordinary tool step.

ApplyTapeAsync now turns the range into page indices with original.ParsePageRange. It records the drafts in tapeHistory and collects the rectangles drawn on the selected page. It then calls service.MaskPagesAsync with all of them at once and stores the returned job. That leaves tape tied to a job method and a service call, apart from how other steps run. I want range parsing to go through RenraVik.Core.PageRange.Parse with the page count, and each rectangle to become one "mask" ToolRequest passed to DocumentTools.Apply.

The mask request takes a range string and one rectangle. So I turn the zero-based indices into a one-based comma list and fold the rectangles over the original job, each step feeding the next. I run that fold in Task.Run so the UI stays responsive. If no rectangle sits on the shown page, the fold returns the original job unchanged, which seems fine. The ShowSourceAsync reload check and the status text stay the same. A test should check that the range is one-based and that every rectangle is masked on every page in the range. Whether ParsePageRange and MaskPagesAsync still have callers needs a look.